In ChatSectionFSM, the private query field that fetches chat messages is named `q1`, which says nothing about its job. It is used both when a chat collection first opens and when polling for new messages, so a reader has to trace both uses to understand it. Give it a name that describes it as the message-fetching query, with no change in behaviour.

The field `q1` holds a storage Query built with QueryBuilder.Build on the "message" key with Operator.NOT_EQUALS against a fixed string. The comment above it already explains that the condition always holds, so the query's only job is to return every message, 25 at a time, newest first by "_$updatedAt" descending. It is assigned when a collection is opened and passed to FindDocsWithQueryPagingOrderBy together with GetLastMessagesCallback. It is used again in the polling path through `instance.q1`, paired with AddMessagesFromPollingCallback and `actualCollection`. The name gives no hint of any of this, so I'm renaming it to `messagesQuery`, which matches what the comment describes.

This is a pure rename. The field stays private, so only code inside this class can refer to it. I still need to search the class for any other `q1` references beyond the assignment and the two call sites, including the one that goes through the `instance` reference. I'm leaving the query's construction, page size, offset and sort arguments exactly as they are, and I'm not changing the odd literal value or how it is built. Nothing new needs testing. It is enough that the project compiles and that opening a chat and polling still load and append messages as they did before.